Two small rendering helpers in the HTML renderer store a result in a temporary local and then return it at once. RenderRowNode is one of them, and the other is the method that ends by calling CreateEmbeddedImage. The extra variables add noise without meaning. Tidy them so the code reads directly, with exactly the same behaviour.

RenderRowNode creates a "tr" element on doc, puts it in tnode and returns tnode. The image-cell method builds embeddable PNG data with CustomControlDraw.MakeHTMLEmbeddableImageData. It then calls CreateEmbeddedImage with that data, img.Size, the Png format and the formatted value, stores the result in cell and returns it. Between the assignment and the return there is only a blank line with trailing whitespace. Neither local is used anywhere else, so returning the expression directly says the same thing more plainly. I'll also drop the stray whitespace line.

This is a pure refactor. The arguments, their order and the call on doc stay the same, so callers get identical nodes. The return types are unchanged. Nothing elsewhere needs to change. I'm keeping the data variable in the image method because it makes the long CreateEmbeddedImage call easier to read. Existing rendering tests should pass as before, and the change needs no new test.